Several test classes each carry their own copy of two routines: opening the tutorial's first college (文学院) from the guided plot, and running the game clock for a number of days while settling the event popups that come up. The copies have drifted apart. Some wait after clicking the plot and some don't, one presses the plot button directly instead of clicking it, and one day-runner hides every panel where another closes each open panel. Tests should open the first college and advance days in the same player-like way everywhere, so that any fix to either routine is made once.

Right now this test class builds its fixture in `Built()` by clicking the `College10` plot and then sending `btnClick` to the first item's open button in `collegeListPanel`, followed by a 3-second wait. There is no pause between the plot click and the list button. It also has a private static `Days(GameRun run, int n, bool enroll)`. That helper hooks `S.TimeMgr.OnDayChange` to count days and sends `StartWork`. It then polls in 0.1-second waits for up to n×40 steps. Whenever the popup is active it clicks the first `PopupItem(Clone)` and closes every active panel under UI that has a `FormControl`. The exception is `enrollmentPanel` when enroll is set, which gets `QSClick` so the plan is submitted at the sliders' maximum. At the end it asserts that exactly n days passed.

Other test classes do nearly the same things, each in its own way. One has a `Days` that uses `HidAllPanel` after the popup click. Another sends `btnClick` to the plot and has no wait. A third has its own static `FirstCollege`, with a 1-second wait. Because of this drift, a fixture that works in one class can behave differently in another. It also means a fix made to one copy does not reach the others.

I'm putting both routines on `GameRun` as instance methods: `FirstCollege()` returns the run so calls can chain, and `Days(n, enroll)` advances the clock. I'm not using a shared static helper class or a base test class. `GameRun` is already what every test holds and passes around, and it already has `Do`, `UI` and `Stage`. Calls like `run.Days(62, true)` and `run.FirstCollege().Do(...)` read naturally in the fixtures.

For `Days` I keep the per-panel close loop, with the enrolment exception, rather than the `HidAllPanel` variant. It is the one that can handle the enrolment plan, and it behaves like a player closing what a popup opened. For `FirstCollege` I keep the click plus "wait 1" form. That means `Built()` now pauses for a second before the list button, which it did not do before. This should only make the step more robust. Inside `GameRun` there is no `S` alias, so the day counter hooks `StageManager.Instance.TimeMgr`, which is probably what `S` resolves to. The popup path is written out as `GameControl/StagePanel/PopupControl`. I still need to check that this matches the `Popup` constant the tests use.

In this class the change is mechanical. `Built()` calls `run.FirstCollege()` and keeps its following assertions on the popup text, `Guide`, and the 3,000,000 deducted from 20,000,000. Every `Days(run, …)` becomes `run.Days(…)`. That includes the loops that step a day at a time until electives unlock or a project reaches `Over`, and the 62-day enrolment runs that pass `true`. The other classes drop their private copies in the same way, and one of them chains the popup click and panel close onto `FirstCollege()`.

No new test is needed. The existing assertions check the behaviour. `Built()` checks the completion popup text "文学院建成了，首批17名教师已经到岗。", that `Guide` is 3, and the money. `Days` still asserts internally that exactly n day-changes happened. Date checks such as "2024年9月1日" after the 62-day enrolment run, and `20270620` after the long run, show that the shared day-runner advances the same number of days as the local one did. The classes that used the `HidAllPanel` variant need a run to confirm that closing panels one at a time does not change their outcomes.